In the image gallery's full-screen pager, tapping an image sometimes opens or acts on the wrong picture after swiping. Each page should be tied to the image it actually displays, so that taps are correct no matter how pages are created or recycled.

Right now the ChildViewAdded handler tags each page's SquareImageView with AllImages[pager.ChildCount-1].ImageGuid. That only works if children are added in list order, one per image, and never removed. A ViewPager keeps just a window of pages around the current item. It adds and removes them as the user swipes, and the gallery can open at a chosen position through SetCurrentItem. So ChildCount-1 soon stops matching the page's real index, and the tag, which the click listener probably reads, points at another image.

The item view already knows what it shows. The child is an MvxListItemView whose DataContext is the bound ImageDescription, so I read the ImageGuid from there. I don't try to track indices myself, since that would copy the pager's bookkeeping and still break when it changes. One edge case needs a look: the DataContext might not be set yet when ChildViewAdded fires, and the cast assumes every child is an MvxListItemView. A test should open the gallery at a later position, swipe back and forth, and check that each visible page's tag equals its image's guid.